The built-in permission reports in the BuiltinReports partial class call the shared routines that check for basic permissions, search for equal permissions, and search for full-control permissions. Those routines are probably also used by other parts of the product. That ties report output to code the reports do not control: any change there can silently change which rows the reports write. I want the report paths in this class to use their own report-specific versions of these three checks. The output must stay the same as today, and later changes on either side must not affect the other.

Today this file runs two parallel passes, one keyed by folder and one keyed by share. Each pass gathers basic rights per SID for allow and deny, inherited and not inherited. Each split list from GetSeperatedBasicPermissions is merged into the running lists only when IsBasicPermission accepts the whole list. After the advanced search for an ace type, SearchAllItemsForAllFullControlPermissions runs with the complete basic and advanced dictionaries. In the storing stage, each HoldingAdvancePerms lookup (allow, "$AllowNI"-style keys, DENY, "$DenyNI") calls SearchForAllEqualityPermissions to fill TempListOfAdvancedPermission and TempListOfSpecialPermission before the mode check decides whether StoreCompactedPermissions runs.

The problem is the dependency, not the logic at these call sites. All three helpers are shared names. The reports' results depend on whatever those helpers do for their other callers. I want the report code bound to report-specific variants: IsBasicPermission1, SearchForAllEqualityPermissions1 and SearchAllItemsForAllFullControlPermissions1. I will give them the same signatures and the same intended semantics, so each call site only changes the name it calls. The arguments, the order of calls and the surrounding conditions stay exactly as they are. The comments describing the current gating (an entry is copied only when the split set passes, the equality search runs before the mode filter) still hold after the switch.

I could add a flag parameter to the shared helpers, or branch inside them on the caller. That would keep the coupling I'm trying to remove, and it would touch every non-report caller. Separate report-side routines keep the shared ones untouched. The sibling report files need the same switch: the direct-permission search, the basic-permission sorting into success and failure lists, and the audit report that calls the equality search. Otherwise some reports would use one set of helpers and others the other set. The audit path also compares InheritanceMode against the NTFSManagerCommon.InheritanceMode enum members. Replacing those with the literal values 0, 1 and 2 fits the same aim. I still need to confirm that the literals match the enum values (SHOWALLPERMISSIONS, SHOWINHERITEDPERMISSIONSONLY, SHOWNONINHERITEDPERMSSIONSONLY) exactly.

Edge cases to watch come from the helpers' own contracts, because the call sites keep their guards. IsBasicPermission1 has to handle an empty or partly non-basic split list the same way as before. The DENY_ONLY branch of the share pass calls GetSeperatedBasicPermissions without an IsNullOrEmpty check, so the split helper still receives whatever the dictionary returns there. SearchForAllEqualityPermissions1 must fill both temp lists by reference the same way, because the store conditions test TempListOfAdvancedPermission.Count. SearchAllItemsForAllFullControlPermissions1 takes the whole dictionaries plus IsBasic. In one sibling file it is called only when IsBasic is true, so its behaviour when IsBasic is false also needs a look.

Before switching, I need to make sure the three new routines exist somewhere in BuiltinReports with matching parameter lists, ByRef where the originals use it. The old names must still compile for any remaining callers. A search for leftover calls to the unsuffixed names within the report files will show whether any report path was missed.

Tests should pin down identical report output before and after for a fixed set of ACL dictionaries. The set should cover allow and deny, inherited and not-inherited keys, a split list that IsBasicPermission1 rejects, an advanced entry with no basic rights, and full-control entries. It should run under each inheritance mode value 0, 1 and 2. The folder-keyed and share-keyed passes should both be exercised, along with the audit and direct-permission reports.